The ping-pong range component is hard to read and easy to break. Its local variables carry names that say the opposite of what they hold: the variable filled from the element-count input is called Reps, the one filled from the repetition input is called Elemss, and the step count is called Elements. A comment exists only to warn readers about the swap. I want the names to match their meaning so anyone can follow or change the code without tracing every use. The output must stay exactly the same, including defaults, the one-element case, and how cycles join.

Right now SolveInstance reads input 1 into Reps and input 2 into Elemss, and a comment admits that Reps holds the element count and Elemss holds the repetitions. It then calls ElementCount − 1 "Elements" and the increment "Steps". The outer loop runs Elemss times. An ascending pass writes Domain[0] + i*Steps for i below Elements. A descending pass writes it from Elements down to 1. Only the last cycle adds the closing value at i = 0. The logic is sound, but each name misleads. Someone editing it could easily swap the inputs or confuse steps with elements.

I plan to rename only and leave the logic and ordering alone. The names will be ElementCount and Repetitions for the two inputs, StepCount for ElementCount − 1, and StepSize for the increment. Once the names say what they hold, the warning comment about the swap can go. One option would be to swap which index feeds which variable. I reject that because the behaviour is correct and only the names are wrong. The fallbacks of 2 elements and 1 repetition stay as they are. The StepCount == 0 guard also stays, so one element still gives the domain start without a division by zero. The j == Repetitions − 1 check stays too. The linear range component has the same Bout/Steps pattern, so it makes sense to use the same StepCount/StepSize names there for consistency.

No other code should need changing, because these are locals. A test should pin the behaviour before and after the rename. The commented example should hold: domain 0 to 1 with 3 elements and 2 repetitions gives 0, 0.5, 1, 0.5, 0, 0.5, 1, 0.5, 0. A single element with several repetitions should give only a single start value. The default case with no repetition input supplied should also be checked.